The point editor's OK validation checks only the point being edited. A "To all points" click can change the Min/Max rates of other points to negative values or to Max ≤ Min, and those invalid rates are saved without any error. Every point whose rates changed needs the same checks before the dialog closes.

Right now the OK handler rejects a negative MinRate or MaxRate, or MaxRate <= MinRate, and it looks only at PointEdited. Clicking "To all points" copies the rates onto the other points of TestEdited, but nothing validates those copies. An invalid combination on another point therefore slips through. I also only want to validate points that actually changed, so the check doesn't start failing on older points the user never touched. So I compare each point in TestEdited.Points with the point at the same index in Test.Points. I keep PointEdited in the set unconditionally, which preserves today's behaviour for that point.

This assumes the two point lists line up by index and have the same length. I should confirm nothing in the dialog adds or removes points, because a longer TestEdited list would make the index lookup go out of range. The messages and the early return that keeps the dialog open stay as they are. A test should show that an invalid rate pushed to another point is rejected, and that an invalid point the user never touched does not block saving.